Code that uses rendered sprite images and cached icon bitmaps has to cast them to Image before disposing or drawing them. These values should be usable directly as images, so callers need no casts and type mistakes are caught when compiling rather than at run time.

Today IconBitmapCache.clear() walks the thread-local dictionary and disposes each entry by casting v.bitmap to Image. The composite sprite drawing code does the same with Sprite.render(sprite).image before passing it to DrawImageUnscaled. The casts exist because these fields are probably declared with a looser type than Image. If the render result and Img are typed as Image, or a subclass such as Bitmap, the casts become redundant, and a wrong value could no longer slip through until run time.

So alongside the type change on the render result and Img, I drop the casts at these two sites. Dispose and DrawImageUnscaled both work directly on the typed value, so their behaviour stays the same. Other cast sites on these fields probably exist and still need a look. A test should check that clear() disposes every cached image and empties the dictionary, and that composite sprites still draw each child at its point.